The bots scouting test leaves the camera moved once it finishes. When the bots come into sight, their bookmark starts focusing the camera on them, and that move is still under way when the test ends. Tests that run afterward start from a camera that has drifted or is still moving, so their results depend on run order. The bots scouting test should leave the camera where it found it, with no move still running, and it should do so whether its assertions pass or fail.

Right now the test checks the bots module's target fields, finds the drawn bots object in its slot, ticks until the ScoutedBotsPlanet checkpoint is reached, and checks the server's checkpoints and the exception count. It never saves or restores the camera. Once the bots are in sight, their bookmark starts a camera focus that is probably still lerping when the test returns, so the next test inherits that motion.

I'll record Camera.main.transform.position before the drawn-object lookup. The lookup and every assertion after it go in a try, with a finally that calls CameraWrapper.Instance.CancelCurrentLerp(true), writes the saved position back, and ticks twice. Cancelling has to come first: if I only set the position, a lerp still in flight would carry the camera off again on the next tick. Using finally means a failed assertion, for example the checkpoint not arriving within the 90 allowed by TickUntil, still leaves the camera clean.

The other test that already restores the camera has the matching problem. It sets Camera.main back and ticks, but a bookmark that comes into sight on the way, such as the soft bots search's once its tutorial has run, can queue a focus behind the running move. It needs the same cancel call placed before its position reset. To confirm the fix, I'd run this test and then one that depends on the camera, and check that the camera sits at the saved position with no lerp still active.